Several CHM tests give the library their project or site root as a hand-joined string, such as folder & "\site". On a platform whose directory separator is not a backslash, the library's own path handling, which relies on Path.GetDirectoryName and Path.GetFileName, can misread these roots. The tests should hand over roots in the platform's native form. They should pass on any platform and still check the same library output, including the backslash-joined entries in the generated contents file. On Windows the results should not change.

Today the CHM tests build the root they pass to SplitTests.Settings and to Build by plain concatenation: folder & "\proj" or folder & "\site". On Windows that is a proper path. Where "\" is not a separator, Path.GetDirectoryName and Path.GetFileName see "\proj" or "\site" as part of the last name. Anything in the library that splits the root, or walks up from it, then gets the wrong parent or name. The nearby SplitTests helpers already move to Path.Combine for their roots. I want the CHM tests to do the same, so both suites hand roots to the library in one consistent way.

I am only changing the roots: the settings project path in L2 and the site root passed to Build in the other tests. The many other folder & "\site\..." strings stay as they are. These feed Page, CompileChm, Entries and the asserts. Converting all of them is possible, but it is a bigger edit. Whether they resolve correctly on every platform probably depends on how those helpers and the library treat backslashes. That still needs a look before I claim the whole file is portable. Keeping the change to the roots makes it easy to review, and it matches what SplitTests does.

On Windows, Path.Combine(folder, "site") gives exactly folder & "\site", so these tests behave the same there. The expected strings stay backslash-joined, for example "Chapter=book\start.htm;<UL>;One=book\one.htm;</UL>;" in the contents. That is deliberate: the library writes "\" in its hhc entries no matter what separator the root uses. A related edge is the HelpWare loop over url parts. It calls Path.GetDirectoryName repeatedly and uses "\" as the root key. Since that call can return "/" on other platforms, it now maps "/" back to "\" so the keys keep one form.

Other places move with this. SplitTests.Split keeps settings.ProjectPath in native form. The splitter itself takes the part after the last "\" as the folder name, so it is given GetDirectoryName(project) & "\" & GetFileName(project). The other SplitTests cases switch to Path.Combine for "proj". In HelpWare there are separate fixes that I keep apart from this: startTree gains USETEXTLINKS, the Help3 case is dispatched, and the arrBokkPages parameter is spelled correctly.

No new assertion is needed. The existing tests should still pin down the same things: which pages are written, what Guide.hhc contains, the My Docs to My_Docs rename with its rewritten href, and that a compiled Guide.chm has non-zero length. What changes is only that the root they start from is a real native path.